The dashboard fields ItemsSyncedLast7Days, FamiliesSyncedLast7Days, ExtraDataSyncedLast7Days and DocumentsLast7Days are wrong. Each one counts every sync log row of its entity from every date, not only the rows from the last week. The figures only grow over time, and they do not match their labels or the sales figures next to them, which really are limited to seven and fourteen days. Each count should cover only the log rows of that entity written in the past seven days. Rows with a blank EntityID should still be left out.

Today one query, countByEntity, serves all four counts. It selects COUNT(*) from UX_SD_SyncLogs where Entity matches the parameter and EntityID is not blank, with no date condition. Its own comment says it counts across all dates. The fields it fills, ItemsSyncedLast7Days, FamiliesSyncedLast7Days, ExtraDataSyncedLast7Days and DocumentsLast7Days, therefore report all-time totals. The sales figures a few lines further down do filter, on CreateDate > DateTime.Now.AddDays(-7), so the dashboard mixes two time windows.

The fix is to keep the single shared query and add a condition on the log's change date, DtAlt > @Since. I compute since once as DateTime.Now.AddDays(-7) and pass it with each entity name. Computing it once gives all four counts the same cutoff. Using a strict greater-than with the local clock matches how the sales figures in this method measure seven days. I could have loaded the logs and filtered them in memory, the way validatedSales is handled. That would pull the whole table just to count it, so I keep the count in SQL and bind the date as a parameter instead of building it into the string. The blank EntityID filter stays as it is. The comment on the query needs to describe the new window.

Edge cases follow. A row whose DtAlt equals the cutoff exactly is not counted. DtAlt is probably stamped by the database, for example with getdate() as other UX_SD tables do, so it is probably on the server clock while since comes from the app clock. Any skew between the two shifts the window slightly, and I should check how DtAlt is filled in UX_SD_SyncLogs. The documentSyncLog subquery behind validatedSales and SalesTotalNumber stays unfiltered on purpose. A test should insert log rows both before and after the seven-day cutoff, including one with a blank EntityID. It should then check that each count includes only the recent rows with a non-blank EntityID.